The menu's sound button works backwards: pressing it to turn sound on mutes the game and shows the "off" icon, and the reverse. The menu also lacks several behaviours that the rest of the screen relies on. Level locks do not follow the player's progress. The car screen does not show whether a car is owned. The level carousel does not slide or highlight the current level. The "not enough money" notice never goes away. The level-complete interstitial never plays. Players who bought ad removal must not see that ad. Please fix the toggle and fill in these behaviours.

In togglersound, soundbool is flipped and then true leads to AudioListener.volume = 0 with the soundoff icon, while false leads to volume 1 with soundon. So the flag means the opposite of what its name says. I'll swap the two branches so true means audible. Where soundbool gets its first value still needs a look, because the icon state at launch depends on it.

The class is partial, and other parts probably call helpers that have no body yet. For levellock, the progress sits in PlayerPrefs under GameEnums.gamelevels. Lock n, for n from 2 to 10, should be visible while the stored value is below n. lockstatus gets a car number from 1 to 5 and reads the matching GameEnums.carunlockN key. A value of 1 means owned, which shows the selected object and hides select. Any number outside 1 to 5 should count as not owned rather than indexing out of range. carselection only records the choice in carcount.

LevelTween moves levelsandlocks with iTween to levelsandlockstweenpos.x + 0.16 - (LevelIndex - 1), using a short spring. It enables only the highlight texture for the current level. It dims LevelSelPrev to alpha 0.2 on level 1 and LevelSelNext to 0.2 on level 10, and leaves them at 0.5 otherwise. The code names each field separately, so the obvious approach is ten near-identical if blocks. I'd rather put the lock and highlight textures into local arrays and loop over them, so the index rule is stated once. A LevelIndex outside 1 to 10 simply highlights nothing.

NoMoney is a coroutine: it waits 2 seconds and then disables notenoufghmoney. That needs System.Collections for IEnumerator. Whoever shows the notice must start it with StartCoroutine; that caller still needs checking. Ad_LvlCmplt_RunAction calls DaldaLorAdsManager.Instance.ShowAppodeal unless the "NoAds" string that the purchase handler writes is "true". Instance must exist in the scene before this runs. Tests should cover the following: toggling twice gives volume 1 and then 0 with matching icons; the locks for gamelevels of 1, 5 and 10; car 0, car 6 and an unlocked car; the button alpha at levels 1 and 10; and that no ad is shown when NoAds is set.